Pressing Escape while several closeable windows are open does not act on just the top one. Every shown window reacts, and a window underneath can react to the same press when the one above closes. One Escape should close only the window on top.

Right now InitializeTTT holds `currentCloseableId` and does the game load in Awake. `ExtensionCloseable.AmIActive` answers from the live hierarchy: a window counts as active if it is active and no Canvas on it or above it is disabled. That means every visible window answers yes. A window that closes on Escape during Update can also make the one beneath it "active" within the same frame. A single `currentCloseableId` is not enough on its own, because a window's panel, tabs and lists have their own canvases.

My plan is to snapshot the state once per frame instead. InitializeTTT persists across scenes through DontDestroyOnLoad, so I give it a static `shownCanvases` map from each shown canvas to the frame it appeared in, and refresh that map in LateUpdate. `AmIActive` then reads last frame's picture: the canvas shown most recently is on top. Because the map is rebuilt from `FindObjectsOfType` every frame, destroyed canvases drop out on their own. When two canvases appear in the same frame, which one counts as on top is probably arbitrary.

The test helper `Click` should use plain `IsShown`, since a tap is not an Escape press.

Tests should check three things. First, with two windows open, one Escape closes only the newer one. Second, a window showing its own tabs still responds. Third, a window opened this frame does not react until the next frame.